When the input device changes, the input-control settings update throws a null reference error on screens that have no hint controller attached. Switching between keyboard and joystick should work on those screens too, without crashing, while behaving as it does now wherever a hint controller exists.

UpdateInputCtrlSetting calls the base version and then branches on inputType. For Keyboard it turns off hintController.enableHintController and sets enableControllers from enableTabPageController. For Joystick it sets the hint controller's enableHintController, showHint from _showHint and selectedState, then sets enableControllers to false. Both branches dereference hintController with no check. Where no hint controller is assigned, which is probably some tab-page setups, the method throws and never reaches the enableControllers assignment.

I'll guard each hint-controller access with a null check. The enableControllers assignment stays outside the guard, so keyboard and joystick switching still drives the controllers even without a hint controller. I could return early instead, but that would skip the enableControllers line, so a local guard is the right fit. Other methods in this class that touch hintController probably need the same check. A test should switch input types with hintController null and confirm that nothing throws and enableControllers still gets the right value.